The racer component is full of bare numbers. The power-up hit table is sized and looped with a literal 7. Entries are picked out by raw indices such as 0, 1, 2, 5 and 6. Collision groups are checked against 1, 2, 4, 6, 8 and 16. Nobody can tell which power-up or which collision group a line means without cross-referencing other code, and adding a power-up or renumbering a group would silently break this class. The code should name the power-up IDs and collision groups it means, and its behaviour should stay exactly the same.

Today the component keeps an array of HitByPowerUpInfo with a hard-coded length of 7. It walks that array with loops bounded by `i < 7` in initialisation, in reset, in the per-frame update and in UpdateRuinedHandling. Specific slots are read by magic index. Slot 0 suppresses some car-on-car collision handling and gets its own steering treatment in UpdateRuinedHandling. Slot 1 clamps longitudinal grip. 2 drives jammer logic, 5 zeroes steering, and 6 handles EMP. The code already casts the loop index to PowerUpID when it posts StoppedBeingPowerUpTargetEvent, so the array is clearly indexed by that enum. The collision code does the same thing with groups. It tests `& 1` for track collidables, `== 2` for cars, `== 4` for traffic, `== 8` for ground and `== 16` for walls. `& 6` means car or traffic. SetCollisionGroup is given 2 or 0.

Nothing is functionally wrong. The problem is that the meaning lives in people's heads. The branches in UpdateRuinedHandling already show the intent through their behaviour and VO strings ("emp/ended", "jammer/ended", spike strip grip loss, Overdrive). Even so, a reader has to infer that 6 is EMP. If PowerUpID ever gains a member, the array stays at 7 and indexing goes out of range or misses entries. So the size should come from the enum's own count member, and every literal index should become the matching PowerUpID member cast to int.

For collisions I plan to use the existing CollisionGroup.collisionGroup flag values, cast to short because that is what GetCollisionGroup and SetCollisionGroup work with. I will express the combined mask `6` as the OR of the Car and Traffic flags instead of defining a new combined constant. That keeps the intent readable at the call site and avoids adding names. Disabling collision uses 0, and that is not really a collision group at all. The closest named value is CollisionMaskConstants.CollisionLayer_NoCollision, so I'll use that and cast it the same way. I need to confirm its value really is 0.

The key risk is a renumbering mismatch. Before relying on the mapping, I have to check the enum values: PowerUpID Overdrive 0, OilSlick 1, Jammer 2, SpikeStrip 5, EMP 6, Count 7. Likewise for the collision group flags: TrackCollidable 1, Car 2, Traffic 4, TrackGround 8, TrackWall 16. If any of them differ, this becomes a behaviour change rather than a rename. The casts to short also matter. The flag enum's underlying type may be int, and the comparisons must still type-check against the short returned by GetCollisionGroup. Bitwise ANDs with a short operand promote to int, which is fine.

I could wrap this in helper methods like IsCarGroup or HasPowerUpHit(PowerUpID). That would tidy the call sites further but adds API surface. A plain substitution keeps the change mechanical and easy to review line by line against the old literals. No other file needs to change as long as the enums already exist with these members.

For verification, a test should pin down that PowerUpID.Count equals the array length, and that each named member used here maps to the index the old code used. The collision-group flags need the same check against the old literals. Behaviourally, a collision with a Car-group body should still reset m_FullDamageTimer. An EMP hit expiring should still clear EMP on the engine. Disabling a vehicle should still leave it with collision group 0.